Resetting the options to defaults changes the saved settings, but the music, sound and screen filter keep the values the player had before. The live game should match the defaults right away. Separately, moving the screen curvature slider should show its effect immediately, not only after a restart.

In the options menu, reset() only calls Game.Settings.Reinitialize("Settings"). That puts the settings object back to its defaults, but nothing pushes those values out. Startup is currently the only place that copies Shader, ScreenCurvature, SoundOn, SoundVolume, MusicOn and MusicVolume onto Emulator, Sound and Music. So after a reset, the live music, volume and filter are probably still the player's old choices. I'll move that copying into one Apply method on the settings and call it both at startup and right after Reinitialize in reset(). Repeating the assignments inside reset() would let the two copies drift apart. The curvature option's setter also only writes Game.Settings.ScreenCurvature, so I'll have it set Emulator.Curvature as well. I'll also drop the stale spacer comment near the Resolution category.

The test should disable the music, set Music.Volume to 10 and set the shader to High, then run Reset, choose Yes and back out. After that it should check that the live state and Settings.Load() both show music on, volume 15 and the shader Off.